Many page classes keep per-request state like DataSet, Pr helpers and user ids in static fields, shared across all requests and users. That is wasteful and risks one user's data leaking into another's request. These unused or request-scoped statics should go, leaving only real shared state.

In this page class, next to the admin id list, siud and the FTP settings, there are static fields pr, ds, userid, userGroup and userId. Being static, they live for the whole application domain and are shared by every request. Things like a DataSet or the current user's id belong to one request, so keeping them static invites cross-request mixing. I expect these particular fields are probably unused here, or only shadowed by locals, but I still need to confirm that nothing in the file reads or writes them before deleting them. If a method does use one, it should get a local instead, as is happening elsewhere, rather than a static.

I'm keeping siud static because it looks like a stateless helper, and the FTP settings and listIdAdmin are read-only config. The other pages get the same cleanup. Where a page assigned a static userid in Page_Load, it becomes a local. Where a web method needs pr or WebUID, I declare it inside the method. A test should make sure the project still builds and that each page loads and its web methods return data for users in different groups.